Application-wide concerns are not applied to MVC requests today. The per-request app context is not set up for every action, user activity is not tracked, and failed operations are not turned into consistent results. These need to run for every controller, in the right order.

Application_Start in MvcApplication currently sets the dependency resolver, registers the areas and registers the routes, but adds nothing to GlobalFilters. So any cross-cutting behaviour has to be applied per controller, or it is simply missing. I want three filters registered globally: AppContextFilter, ActivityTracker and OperationResultExceptionFilter. I'll register them here rather than decorating each controller with attributes, because attributes are easy to forget on new controllers.

Order matters. ActivityTracker and AllowedAction read CustomAppContext.Current, so AppContextFilter has to be added first. I'll leave a comment saying this so nobody reorders the list. I still need to check how MVC orders filters of different kinds and scopes, since AllowedAction is probably applied as an attribute rather than globally. The class summary should also mention the global filters. A test should confirm that CustomAppContext.Current is populated before ActivityTracker and AllowedAction run, and that an exception from an action produces the operation-result response.